Our tests overlap: the same scenarios, such as wiping saved data, the shop, the rate prompt and the heart timer, are checked in more than one file. Each behaviour should be checked once, in the file where it belongs, with no coverage lost. The menu's shop purchase test should also prove that bought coins are saved and that the shop closes.

Right now the menu shop test clicks Button_Coins_1 and checks only the click sound and that Commondata.coin_count reaches 200. It never checks that the value is written to PlayerPrefs under "global_item_coin_count", and never closes the shop. The map shop test that asserts the shop closes is being removed, so I'll add both checks here. After the purchase I'll assert the saved int is 200, click "UI Root/PanelShop/CloseButton", and assert the panel is off. Checking the saved value matters because an in-memory count could pass while the purchase is lost on restart.

CleanAllDataResetsProgress in this file duplicates the clean-data test in the data tests. Its distinct checks are that pets are locked again (PetUnlockOrNot sums to 0), that pet 3 is back at level 1, and that "MathThree_Level_Name" is 0. Those move into that test, which needs BuyPets and ChangePetLevel before the click and System.Linq for Sum. Then this copy can go. I won't carry over its hard-coded 1000 coin check, because that test compares against the defaults it loads.